In BaseConfig, the doc comment on Add and the declarations of Add and GetEnumerator sit at column zero. Every other member of the class is indented one level. They should match the class's indentation so the file reads consistently and stops drawing attention in reviews and diffs.

BaseConfig<TConfig, T> is a generic ScriptableObject base. Most of its members are indented one level inside the class. The XML doc comment above Add, the signature of Add, and the signature of GetEnumerator start at column zero. Their bodies are already indented. This is purely cosmetic and the compiler does not care, but it reads as if those members sit outside the class. I only need to shift the comment and the two signatures to the class's indentation. While re-indenting the comment I'll rewrap it so the line stays a sensible length. Its meaning stays the same: Add appends even when the name is already indexed, and only the first entry with a name is reachable through Find.

No logic changes. Add and GetEnumerator stay public static with the same signatures. The other edits going in alongside this are local renames and a simplified Type reference, so this fits the same tidy-up pass. No test is needed beyond confirming the project still compiles.